Effect-spawning code across the skill behaviours and model loading still casts the result of Instantiate to GameObject, either with a direct cast or with "as GameObject". The casts add noise and are inconsistent from file to file. Clean them up so every spawn site reads the same way, with unchanged behaviour.

In this file, both the clamp branch and the tiled grid branch call GameObject.Instantiate(this.EffectObject) and cast the result to GameObject explicitly. Other skill behaviours do the same thing two ways: some use a hard cast, others use "as GameObject", not always followed by a null check. The generic Instantiate<T> overload already returns the argument's own type. So when EffectObject and the other prefab fields are typed as GameObject, which I still need to confirm for each site, the cast is redundant. I'll drop it and let type inference choose the generic overload.

Where the cast goes away, the behaviour should not change. A hard cast that can't fail becomes no cast, and an "as" that never yields null becomes no cast, so the existing null checks stay harmless. I have to confirm the field types before trusting this. If a prefab field is declared as Object, the code won't compile, and I'd retype that field rather than keep the cast. The same change applies to the other spawn sites, including the Object.Instantiate(prefab, bp) overload that takes a parent transform. A test only needs to confirm that the effects still spawn, get parented, and are positioned as before.